Loading an image through GetIImageFromResources crashes with a NullReferenceException whenever the runtime returns the embedded resource as a stream that is not a MemoryStream. Images in resources should load no matter which stream type the runtime hands back.

Right now GetIImageFromResources casts the result of GetManifestResourceStream to MemoryStream with 'as'. When the runtime gives back some other stream type, the cast yields null and the next call, GetBuffer, throws. The comment above that line already admits this. I'll always create a fresh MemoryStream and CopyTo the manifest stream into it. That works for any stream type, and the later code stays as it is: it reads GetBuffer and passes Length separately, because the backing array can be longer than the data. Checking for MemoryStream first and copying only otherwise would save one copy, but it keeps two paths to maintain, and these resources are probably small.

A missing resource still returns null and still throws, now at CopyTo. That is consistent with the stated rule that the resource must exist. The manifest stream is also not disposed, which is worth a look. A test should load a real embedded image and check that the bytes match.